The monster spawner has two places that spawn a zombie from the prefab's transform. Both wrap the generic Instantiate call in an explicit (Transform) cast, even though Instantiate already returns that type. The same leftover casts appear in the weapon, UI and controller scripts. These redundant casts add noise and compiler/IDE hints. Remove them without changing which objects spawn, where they appear or how they are rotated.

In WorldMonsterGenerator the spawn logic calls Instantiate on GameContentAsset.Instance.monsterZombie.transform, with the chosen point and a random yaw from Quaternion.AngleAxis. It does this in two places: when invPos.z is negative, meaning the point is behind the camera, and after three Physics.Raycast checks from a spot in front of the camera. Each result is cast to Transform and added to aciveMonsters. The argument is a Transform, so the generic overload already returns a Transform and the cast is dead weight. I'm dropping only the cast. The arguments, the branch conditions, the raycast offsets and the list add all stay exactly as they are, so spawning behaves the same. I'm not renaming aciveMonsters or touching the visibility logic, because that would turn a cleanup into a behaviour change.

The same pattern appears elsewhere and gets cleaned up alongside. WeaponGun's effect spawns, the button clones in PanelPlayerInventar and TargetActivePanel, and the arrays in HumUserController all drop casts that the generic Instantiate and FindObjectsOfType<T> already make redundant. DZModalWindow loses a redundant .gameObject hop. TutorialJobPressButton keeps one float cast on the numerator, which is enough for float division. A test only needs to confirm that the project compiles and that zombies still spawn both behind the camera and at occluded points.